The number of camera views is hard-coded as 5 in two places: the example setup that fills the view array, and the view-cycling button handler. If the array is given a different size, the views and the cycling fall out of step. Both should follow the array's actual length.

Right now the example setup allocates `cameras.View` as an array of 5, then fills it with a loop that also runs to a literal 5. The `Control` handler for the "view" button advances with `(view+1)%5`. The count lives in three places. If someone grows the array, the new slots stay unfilled and cycling never reaches them. If someone shrinks it, the setup loop writes past the end and the handler can pick an index that is out of range. The fix is to use `View.Length` both as the loop bound and as the modulus, so the array allocation is the single source of truth.

I'm leaving the allocation at 5 rather than adding a named constant, because the length already carries the count. A test should check that every `View` entry is filled and that pressing the view button repeatedly wraps back to index 0 after the last element.